If the user leaves this page while its content is still loading in OnNavigatedTo, the page still subscribes to filter and sorting change events once loading finishes. OnNavigatedFrom has already run its unsubscription by then, so these handlers stay attached after the page is gone, and a later visit adds duplicates. A page that has been navigated away from should not end up subscribed.

OnNavigatedTo is async void and awaits UpdateUI, plus other loading, before it attaches UpdateFilters to FilterService.OnFiltersChanged and SortingService.OnSortingChanged. It attaches SetSortingOption after base.OnNavigatedTo. OnNavigatedFrom detaches UpdateFilters from both events, and the sibling view model's version of this method also detaches SetSortingOption. That pairing only holds if the attach happens before the detach. When the user navigates away during the await, the detach runs first and the attach runs later with nothing to undo it. The handlers then outlive the page and stack up on later visits.

I plan to keep a navigationVersion counter. OnNavigatedTo increments it and records its value at the start, and OnNavigatedFrom increments it too. After the awaits, each subscription runs only if the recorded value still equals the counter. I could track a simple "is shown" flag instead, but that can't tell an old pending visit from a fresh one if the user comes back quickly. The version number can. The related view model does its subscription inside a Task-style lambda, so it needs a lock around the check and the increment. Here the code continues on the awaiting context, so a plain int is probably enough.

A test should navigate to the page, navigate away before UpdateUI completes, then raise OnFiltersChanged and OnSortingChanged. UpdateFilters and SetSortingOption should not run. After a full re-visit, each should run exactly once per event it is attached to.